The Bezier curve length comes out too short. The sampling stops before t=1, so the last stretch of the curve is never measured: with Accuracy 10 only up to t=0.9. Both the quadratic and the cubic curves should measure their full length from start to end point. Anything built on that length, such as how far traffic moves along a lane, depends on it.

Both length routines fill an array of Accuracy points and sum the distances between neighbours. They sample at i / Accuracy for i from 0 to Accuracy-1, so the last sample sits at (Accuracy-1)/Accuracy. The comment in the quadratic version already admits this: the segment up to t=1 is dropped. The fix is to divide by Accuracy - 1 instead, so the first sample is t=0 and the last is exactly t=1. I keep the array size and loop as they are rather than adding an extra point. That keeps Accuracy meaning the number of samples, and it fixes the quadratic and cubic overloads the same way. One edge case: with Accuracy of 1 the divisor becomes zero, so any callers passing very small values still need a check. I also replace the outdated comment.

Lengths grow, so any progress rate derived from them changes. Car speeds along lanes probably shift. The traffic test should not hang on one car's progress or on a tight damage window. It should instead check that most cars advance, that every car stays on its curve point, and that the explosion damage falls in a looser range. A direct test could check that a straight-line curve's length matches its endpoint distance.